Record-state tracking in the view models is inconsistent. The same idea goes by several names depending on who wrote the code: an edited record is "Modified", "Updated" or "Changed"; an untouched one is "Unchanged" or "Saved"; a new one is "New"; a removed one is "Deleted". This makes dirty-checks, save logic and switch statements hard to read and easy to get wrong when one place tests for a name another place never sets. Every view model should use one small, agreed set of states (clean, insert, change, delete) so that saving and prompting behave the same everywhere.

This view model marks its own state and its segments' state in several places. The CorpStaticVariableId setter flags the deck as Modified. BuildSegments and the date walk skip segments whose status is Deleted. New segments are created as New, both when the cap value seeds a first segment and in AddSegment. The explicit conversion from CorpStaticVariableCl returns a deck flagged New. Editing the first segment's value marks it Modified. The template path sets the parent to Modified, saves, and then sets it to Saved. Other view models express the same states with different names: Updated, Changed, Unchanged. Save code in those files switches on them.

The cause is vocabulary drift, not a single bug. Because several names mean "edited" and two mean "nothing to persist", any check written against one name quietly misses records flagged with another. The template path is a good example. It sets Saved after saving, while code elsewhere decides whether to skip or prompt by comparing against Unchanged. Whether those two agree depends on how the enum defines them, and I still need to check that. I want one state per meaning: Clean for nothing pending, Insert for new, Change for edited, Delete for removed.

I could keep the old names as obsolete aliases, or standardise on one of the existing sets such as Modified or Updated. Aliases would keep the mixed reading alive and leave equality checks looking different from the assignments they pair with. Picking one existing word would still leave the other files to rename. Clean, Insert, Change and Delete describe what Save has to do with the record, so I'm going with those. In this file the mapping is mechanical: Modified becomes Change, Deleted becomes Delete, New becomes Insert, and Saved becomes Clean.

The edge case I care about is collapsing Saved and Unchanged into Clean. If they were the same underlying value, nothing changes. If they were distinct, then code that previously treated a just-saved record differently from an untouched one now sees them as equal. For the template path that is the intent: after MctStaticVariablesViewModel.Instance.Save the parent has nothing pending. Still, I should search for any place that relied on telling Saved and Unchanged apart. The skip checks in BuildSegments and the date loop must still exclude deleted segments. The loop breaks on a null entry, and that behaviour stays as it is.

Everything else that names the old members has to move at the same time, or the build breaks. That covers the enum itself, the case view model's ownership delete and save prompts, the template list's load and save switch, and the linked-date view model. The comment above the template save still says "Modified" and "Saved". I'll leave that wording for now, but it is worth tidying so it matches the new names. Serialized or persisted status values, if any exist, need a look so stored data still maps correctly.

Tests should pin down the following:
- A freshly converted deck and an added segment come out as Insert.
- Changing CorpStaticVariableId or the first segment's value yields Change.
- Segments marked Delete are excluded when segments are rebuilt.
- In the template path the parent ends as Clean after saving.
- In the case override path CurrentCaseCl.Instance.Dirty ends as Change.
- Clean records are skipped by save, and records in any other state trigger the save prompt.